The app layer cannot yet search for the target printer over a specific network type. The UI needs to run that search on wireless LAN and on wired LAN separately, and get the same kind of view result it gets from the other searches. Also, when the cleaning induction check returns NOTICE or RECOMMEND, the app should report that cleaning is not executable. Today it passes those two values straight through.

The use case class already has a generic SearchTargetNWPrinter helper that takes a search delegate from connectionUseCase. Other searches wrap its outcome with ConvertToViewProcessResult. The connection layer exposes SearchTargetWifiLanPrinter and SearchTargetWiredLanPrinter, probably. So the simplest path is two thin public methods, one per medium. Each passes the matching connectionUseCase method group into SearchTargetNWPrinter and converts the result. I'm choosing two explicit methods over one method with a connection-type parameter. That keeps the view model calls plain and matches the existing one-method-per-search style. I still need to confirm that both connectionUseCase methods exist with the delegate signature SearchTargetNWPrinter expects.

In the CLSInductionResult mapping, NOTICE and RECOMMEND currently map to AppCLSInductionResult.NOTICE and RECOMMEND. The screen should treat both as "not executable", so both map to AppCLSInductionResult.NotExecutable. SUCCESS stays SUCCESS, and the default branch still reports a setup data error. I'll check whether any callers still switch on the app-level NOTICE/RECOMMEND values and adjust them. Tests should pin that NOTICE and RECOMMEND each yield NotExecutable, and that each new search forwards the correct connection method.